The data-creation screen (F_DataCreate, screen 037) builds whole-school grade data and has nothing to print, yet a print button still appears on it. That misleads users into looking for output that does not exist. The print button should be hidden on that screen.

In ComHimaFormB, IsNoneKind decides whether a 印刷種類 counts as "nothing to print". It covers なし, 印刷なし, 印刷不可 and 非表示. It does not cover 全校印刷, which is the kind that the whole-school data-creation screen probably uses. I assume that elsewhere in the base form the result of IsNoneKind controls whether btnPrint is visible. If so, 037 falls through and shows a print button that does nothing useful. The simplest fix is to treat 全校印刷 as a none-kind in the one place that already gathers these cases. Special-casing F_DataCreate itself would spread the rule around. I'll add a comment saying why a kind named "印刷" counts as none. I still need to check that no other screen uses 全校印刷 and expects a working print button, and that other callers of IsNoneKind can accept the wider set.

The test should open F_DataCreate, let the form finish loading, find btnPrint, and assert that it is not visible.